The network request identifiers used at call sites are inconsistent. Some are Chinese phrases, such as the serial-number batch check, the stock limit check and the bill member lookup. Others are English names that differ between plugins for what looks like the same server operation. The member-detail fetch, for example, goes under several names. This makes the request list hard to search, review and maintain. Each server operation should be referred to by one clear English name, and the server calls themselves must keep behaving exactly as they do now.

In this file, checkout and bill restore make three blocking calls through IocService.NetworkRequestAsync. The first is the batch serial-number availability check against ISerialNumberAPI, run inside LoadingWaitForm.ShowLoadingForm. The second is the stock check that returns product standard ids that are short, against IServerBaseDataAPI. The third fetches the member from tempBill.MemberUserId. All three pass NetworkRequestEnum members with Chinese names, while the other plugins use English names. For stock and member fetch, those English names differ again. GetNoEnoughStockProducts, GetMemberPersonAndMemberGrade and MemberGetCardPersonData appear to describe the same operations.

I am moving every call site onto one English name per operation. Here that is ValidateInSequenceNumber, CheckStocks and GetMemberInfo. CheckStocks and GetMemberInfo are also what the member and cashier call sites elsewhere are switching to. I am only swapping names. The arguments, the generic types and the .Result waits stay as they are. So does the surrounding error handling, where a failed member lookup is logged and the restore goes on. Keeping the old names as aliases is an option, but leaving duplicates in place defeats the cleanup.

The enum itself has to be updated, and so does whatever maps enum values to endpoints or interface methods. Otherwise a renamed value could resolve to the wrong route or to none at all. That mapping still needs a look. I also need to confirm that merging the old stock and member aliases into one value does not hide a real difference in endpoint or payload, since the member fetch is called with a user id in one place and a card number in another. A test should check that each renamed value resolves to the same endpoint as before.